Several tests make the player run into the enemy or an obstacle by moving it to a fixed spot at z 2. Some LevelTests calls use a spot relative to the player instead. When the player is further along, a fixed spot can land behind the player and miss the collision. Every test should stage the collision the same way, and it should work wherever the player is.

In VRTests, the collisions are staged with "move Enemy 0 0 2" and "move Obstacle 0 0 2", each followed by "wait 0.5". That only hits if the player has not yet passed z 2. This matters most on the second try, after a restart and a click through the EndGame menu. LevelTests already mixes fixed z 2 with PlayerZ() + 1. So I'm moving this into one helper on GameTest, RunInto(name), which moves the target to PlayerZ() + 1.5 and waits 0.5. The VR tests and LevelTests will both call it instead of each keeping its own copy.

RunInto only does the move and the wait, so the later click on Restart/Menu in VRTests becomes its own Run call. The tests should still show "STOPPED BY DEFENDER" and star_empty after hitting the enemy. They should still load MainMenuVR after hitting the obstacle and choosing Menu. I still need to check that 1.5 ahead, with a 0.5 wait, is close enough for the player to reach the object at the VR scene's running speed.